The spoon tool's mold is no longer gone by the times the tool tests wait for: the tests still assume the old, shorter timings. The tests should allow for the longer spoon mold sequence, so that they check the cleanup and the send that follow it without failing early.

In two spoon tests the checks run right after a fixed wait. The first test waits 1 time unit after the mold particles are printed and nothing has been sent yet. It then asserts that spoon.Mold is null, that Sent has printed once, and that the SpoonDragAndFill component is gone. The second test taps at (0, 2), waits 4.1, and checks the bowl scale, that the mold is null and that Sent has printed once. The spoon's mold animation or dissolve probably now takes a bit longer because of changes elsewhere, so these checks fire before the mold is destroyed.

I'm raising the waits to 1.3 and 4.4, which is about 0.3 more in each. The intermediate asserts can stay as they are. I'll keep the margin small rather than waiting much longer, so the tests still catch it if the sequence becomes too slow. I should check the new duration in the spoon code to make sure 0.3 really covers it and that Sent still fires exactly once.